The squad skill tooltip throws an exception when it is opened for a skill ID that has no level info in the permanent data. The tooltip should still open and show its title and level instead of crashing, the same tolerance the next-level lookup already has.

Right now TooltipSquadSkill sets the title, then fetches skillInfo through GetSkillLevelInfo(pInfo.nSkillID) and reads sIconL and sName straight away. The existing comment already notes that this lookup isn't null-checked, unlike the next-level lookup further down. So an unknown ID dereferences null and the rest of the tooltip setup never runs. That includes the level that is derived from nSkillID % 100.

I'll wrap just the icon and name assignments in a null check and update the comment to match. Returning early would be the other option, but it would skip the level display and the next-level section, which can still work without skillInfo. I'd rather not invent a placeholder icon or name either. For a missing skill, spriteSkillIcon and labelSkillName keep whatever values they held before, so a reused tooltip may show a stale icon and name. Clearing them probably deserves a look. A test should open the tooltip with an ID that has no level info and check that nothing throws and that the title and level are still set.